The Perl code generator in the Flowgorithm project emits broken or wrong Perl in several places. A variable whose name collides with a reserved word is renamed with a stray dollar sign in the name itself. Array declarations only work when the size is a plain integer literal; a size given by a variable or expression fails. The Size function yields an odd "@$list" form instead of an element count. String comparisons with <, <=, > and >= are compared numerically. Generated programs should run and behave the same as the flowchart for all of these cases.

Right now VariableConflictFormat is "${0}_value". Other code probably adds the "$" sigil when it emits a variable, so this template puts a "$" inside the name and renamed variables come out malformed. Dropping the sigil from the format gives a plain "print_value" name. I still need to check that callers do add the sigil themselves. For array declarations, the code int.Parses the size expression's text and subtracts one at generation time. That throws on anything but a literal, such as "n" or "n * 2". I'd rather let Perl do the arithmetic: emit "(0..(size) - 1)". The parentheses around the size keep an expression like "a + b" grouped before the subtraction. A literal size like 5 still gives five elements.

For ExpID.Size the operand text is the scalar form, "$list". Prefixing it with "@" gives "@$list", which Perl reads as dereferencing a scalar, not as the array @list. I'll strip the leading "$" from p1.Text and wrap the result as "scalar(@list)". That gives the count in any context, not only scalar context. This format no longer uses a {0} placeholder. The text is built directly, so I need to confirm the later string.Format call has no brace characters left over that it would misread.

The relational operators always emit numeric operators. In Perl, comparing strings with < treats them as numbers, so "apple" < "banana" gives the wrong answer. When either side IsString, I'll choose lt, le, gt or ge. The precedence stays at 4, and I'm assuming the string operators bind close enough to their numeric forms for that to hold.

Tests should pin down four things: a reserved-word rename without a stray "$", an array sized by a variable, Size producing scalar(@x), and a string less-than producing "lt" while numeric comparisons stay unchanged.